The invoice-print data adapter (InvoicePrint8DataAdapter) can only be used through its concrete class. The sibling adapters for appointment clients, doctor-letter data and general-ledger payments are being brought under the MPBF.SQL namespace and made usable through their own interfaces. This one should follow. Callers and tests should be able to fill, page, count and filter invoice-print data through an interface rather than the concrete class, so the adapter can be swapped or mocked. Existing behaviour and the public signatures must stay exactly as they are.

The adapter already lives in MPBF.SQL and has a full set of public members. There are two keyed methods, Fill and FillPage, which take an InvoicePrint8DataSet and an appointment GUID. Both call Initialize first, because Initialize picks up the transaction the connection depends on. There is GetRecordCount keyed on the GUID. There is a FillPage that takes a plain DataSet and casts it to InvoicePrint8DataSet. There are keyless Fill and FillPage overloads that reuse the GUID stored in fillDataParameters by an earlier keyed call and throw ArgumentException when none is stored. Finally there is a Filter property backed by filterCondition. None of these is tied to a contract, so a consumer has to hold the concrete type.

I want the adapter to match its siblings. DpAppointmentClientsDataAdapter, DoctorLetterDataDataAdapter and dpGeneralLedgerPaymentsDataAdapter each map their Fill, FillPage and GetRecordCount members onto a per-adapter interface. So I'll add Implements IInvoicePrint8DataAdapter clauses to the existing members rather than introduce a shared base class. The adapters differ in dataset types and key names (appointmentGUID here, invoiceGUID for the ledger payments). A common base would need generics or loose DataSet parameters, and it would disturb the Overloads Overridable members that subclasses may already override. Explicit Implements clauses leave every name, signature and modifier intact, so direct callers see no difference.

The awkward part is that several overloads share a name. In VB each Implements clause binds to the interface member with the matching signature. So the interface has to declare two Fill overloads, three FillPage overloads (keyed, DataSet-typed, and keyless typed), GetRecordCount and the Filter property. Those parameter types must match exactly, or the compiler will fail to bind them. The class declaration also needs an Implements IInvoicePrint8DataAdapter line. I still need to check that it is there and that the interface exists in MPBF.SQL with those members. Any other interface members, such as an order property, probably need the same treatment, and I should look further through the file for them.

The behaviour at the edges should stay as it is. The keyless overloads still throw ArgumentException when fillDataParameters is Nothing, whether called directly or through the interface. Because the members stay Overridable, a call through the interface in a derived adapter should dispatch to the override, which is what I want. The DataSet-typed FillPage still depends on the cast to InvoicePrint8DataSet, so passing an unrelated DataSet behaves as it does today.

A test should hold the adapter as IInvoicePrint8DataAdapter and check several things. Fill and FillPage with a GUID should load the same rows as direct calls. GetRecordCount should match. Setting Filter through the interface should be visible on the concrete object and the reverse. A keyless Fill before any keyed call should raise ArgumentException. A small subclass overriding Fill should be reached through the interface, which confirms the Overridable binding survives.